The peer-to-peer handshake hardcodes the protocol version as raw bytes 0x01 and 0x0A. It also checks the peer's major version against a literal 1. This happens on both the outgoing and incoming sides. Bumping the protocol version means hunting down magic numbers, and the two sides can easily fall out of sync. The version should be defined once and shared.

Right now the outgoing connection path in PeerMaintainer writes 0x01 then 0x0A, then reads back the peer's two version bytes. Later it accepts the peer only when protVer.Major == 1. The incoming handler does the mirror image: it checks verMajor == 1 and answers with the same two literal bytes. Nothing ties these four places together, so a version bump that misses one of them breaks the handshake without any obvious error.

I'll put the major and minor version on a Protocol class as VERSION_MAJOR and VERSION_MINOR, and use them at every site. I'm not just pulling the values into private fields per class, because both sides have to agree, so a single shared definition is the point. The constants must be byte-typed or otherwise convertible so WriteByte accepts them. The comparisons against an int and against Version.Major still work with a byte constant. A test should check that a fresh outgoing/incoming pair completes the handshake and that each side sends exactly the constant values.